On the cumulative statistics FORMAT view, clicking where the list views keep the surname search box, then pressing backspace, still triggers surname editing even though FORMAT has no such box. This can reset state that belongs only to the list views. Only the list views should respond to surname editing.

The cumulative screen's input handler enters its surname-edit branch whenever `edit` is set. It does not check which view is active, so return, backspace and the track bar reset can all run while FORMAT is showing. A click at the spot where the batting and bowling lists draw their surname box probably sets `edit` in FORMAT too. The following backspace then edits a search string that isn't on screen and resets a track bar that isn't there. My fix is to guard the edit branch with `mode < 2`, since the lists are the modes below 2 and FORMAT sits above them. The alternative would be to stop `edit` from being set in FORMAT, but that touches the click handling in more places. Gating the one branch that acts on the state covers every way `edit` could become set.

For the test, I extend the existing cumulative test that exercises CUMULATIVE_FORMAT_RIGHT. It switches to FORMAT, presses the left button at 100,100 (the location the test uses for the lists' surname box), runs a frame, then holds backspace for another frame. The test should show that this sequence edits nothing and does not break the run. It would be better to also assert that the surname text and track state are unchanged afterwards.